In the PDF export, word wrapping and centre or right alignment measure text with the plain GDI+ measurement on the target graphics. That does not match how the text painter measures text that it draws in pixels, so lines wrap or align differently than they render. The export should measure text the same way the painter does.

Today, the point overload of TextPainter.DrawString measures in its own way. It scales the font with PixelFont by Scale(g), measures it on a 1×1 bitmap's graphics, divides by k, and uses that width for the layout rectangle. This logic is inline, so nothing else can reuse it. The PDF exporter instead calls g.MeasureString with StringFormat.GenericTypographic for two jobs: to place aligned lines and to decide where a word pushes a line past the width. The two measurements can disagree. Wrap points and offsets then drift from what the painter produces.

I'll pull the measurement into a public MeasureWidth helper that takes a StringFormat and returns the width in g's units. DrawString will call it with GenericDefault. Passing PointF.Empty with an explicit format is probably equivalent to the old two-argument MeasureString, but that needs a check. The PDF exporter will call the helper with GenericTypographic at both sites. A test should check two things: DrawString's point width stays the same at a non-unit scale, and the PDF wrap and centre positions match the helper's widths.